The parameter library is full of explicit casts that the compiler does not need, such as int constants cast to decimal before they are assigned. They add noise and hide the few casts that really narrow a value. Remove them without changing any behaviour.

In the interval-to-int conversion here, the scaled value from m_scaleMapping.GetUnscaledToScaled is probably a decimal. It is clamped by assigning (decimal)int.MinValue or (decimal)int.MaxValue, and the default limits initializer sets _Value = (decimal)30. Every int converts implicitly and exactly to decimal, so these casts do nothing. I drop them and keep the final (int)value, because that one narrows and is required. The clamping comparisons and bounds stay the same, so the result at and beyond the int range does not change. A few casts in this library do real work, like the final (int)value narrowing, and removing the empty ones makes those stand out.

The same cleanup goes through the related parameter classes and the inspection code: enum getters, the (decimal) literals in other limit factories, and the (int) and (Double) casts on values that already have those types. In each case I first need to check that the implicit conversion exists and picks the same overload. Otherwise the code will not compile, or it will quietly call a different method. A test should check that out-of-range scaled values still clamp to int.MinValue and int.MaxValue, and that the default limits still give 30.